The automation shell builds its evaluation data manager without any way to read an evaluation version's signature status or the signatures applied to it. So evaluations opened through the shell cannot report GxP artifact status or applied signatures the way they should. That information should be available there too.

The shell factory currently constructs EvaluationDataManager with the template manager, service factory, loader, report point generator, despiker, progress service, security handler, curve relationships, GxP mapper, the predefined fitting models filename and the dual-injection flag. It gives it nothing that can look up artifact status or applied signatures. The data manager's constructor is probably gaining a parameter for that, so the shell has to supply one. I'll pass an EvaluationArtifactSignatureProvider, which implements both the status and the applied-signatures interfaces over an IArtifactSignatureDataProvider. Underneath it sits an ArtifactSignatureDataProvider over an ArtifactSignaturesDataManager over an ArtifactSignatureService, and that service takes the security handler's connection string and current user name.

This adds a using for the GxP ArtifactSignatures models namespace. The new provider owns the chain and is IDisposable, so whoever holds it should dispose it; I still need to check the data manager does that. It also needs a current user at construction, and I should confirm the handler always has one there. The fitting-models test builds EvaluationDataManager directly and passes null for the new argument. It should still load the shipped fitting models file and return OneToOne and SteadyState.